The code in this library has small readability warts. Some boolean flags are compared against false instead of being negated. Some values are stored in a throwaway local only to be returned on the next line. Tidy these so the intent reads directly, with no change to behaviour.

In the status-icon update, labelSimStopped.Visible checks `_simStarted == false`. The line just above it for labelConnected uses `_simStarted` directly. The two conditions are meant to be complementary, so writing the second one with `!_simStarted` makes the pair read symmetrically and matches normal C# style. A bool field has no third state, so negation gives the same result. The "at most one icon visible" comment still holds, because the ConnectionEstablished check and the labelDisconnected line stay as they are.

The same cleanup also applies in other files. The RecItemUAPos factory, GetExportStringHeader and GetExportStringData, and the log-path properties built with Path.Combine each assign to a local and then immediately return it. Returning the expression directly is equivalent, including any exceptions, such as the null ExpOptions case noted in the comment. No test should change. Existing tests of icon visibility and of export and path output should keep passing unchanged.